The game shop hides or shows products by comparing the client version against each entry's MinVersionClient as plain text. Because of this, a client on "2.10" is treated as older than "2.9", and products meant for newer clients drop out of the shop. Versions should be compared by their numeric dot-separated parts, and an empty MinVersionClient should still always pass.

Right now the filter calls String.Compare with StringComparison.Ordinal on version and MinVersionClient, so it compares char by char. "2.10" against "2.9" loses at the third character because '1' sorts before '9', and the entry is dropped. Since GameShopProducts is then replaced by the filtered dictionary, anything wrongly dropped stays gone until GameShopUpdate runs again. I'll add a small private static comparer that splits both strings on '.' and walks the longer part count. A missing part counts as "0", so "2" equals "2.0". Each pair of parts is parsed with int.TryParse and compared numerically, falling back to ordinal comparison when a part is not numeric, for example a suffix like "1b".

An empty MinVersionClient splits to one empty part, and that part falls back to ordinal. An empty string is ordinally less than any non-empty part, so empty still always passes. A null string is treated as empty. I'll also update the comment above the loop. Tests should pin down "2.10" ≥ "2.9", "2" == "2.0", an empty minimum passing, and a lower client being filtered out.